The wrapper classes cast arguments to Autodesk.Max.IImplementable before reading Implementation, even though the parameter types already give access to that member. The casts clutter the equality and marshalling code and hide what is actually compared. The code should read Implementation directly, and equality and native-pointer resolution must behave exactly as they do now.

In this wrapper, the static marshalling helper takes `managed`, casts it to IImplementable, reads Implementation, casts that to IUnmanagedContainerContainerTypeAndIndex, and calls unmanagedContainerTypeAndIndex. The Equals overload takes `other`, casts it to IImplementable, reads Implementation, and compares its INativeObject NativePointer with this wrapper's. Since the code compiles with `managed.Implementation` and `other.Implementation`, both parameter types probably expose Implementation already, most likely by inheriting IImplementable. That makes the first cast a no-op. I drop it in both places. I keep the cast to IUnmanagedContainerContainerTypeAndIndex, the `as INativeObject` conversion, and the null-conditional NativePointer access. The same cleanup applies across the other wrappers. In one of them I only remove an extra object cast. In another, a `(bool)` cast on a comparison that already yields bool can go.

The comment above the marshalling line still says a non-IImplementable argument throws InvalidCastException. With direct member access that case is probably excluded at compile time, so the comment needs a look. Tests should pin down four things: two wrappers over the same native address compare equal, different addresses compare unequal, null returns false, and marshalling still returns the same native pointer.